Tests and the boot code reach the project-wide container through the ProjectContext singleton (ProjectContext.Instance.Container), and Start has to check HasInstance and create the project context by hand first. Anyone who wants a global service has to know about Zenject's singleton and whether boot has already run. I want one place on the host's boot side that hands out the project container and creates the project context the first time it is needed.

At the moment Boot.Start checks ProjectContext.HasInstance, calls StartProject if needed, and then resolves IContextService through ProjectContext.Instance.Container. StartProject builds an inactive GameObject, adds the two global installers, marks it DontDestroyOnLoad, activates it and runs it, but returns nothing. Callers such as StartTests reach into Zenject's static instance directly. That ties them to the singleton, and they need the Zenject using only for that.

I'll keep the ProjectContext in a static field on Boot and add a static Project property that lazily calls StartProject the first time and returns its Container. StartProject then returns the context it builds. I rename its local to avoid shadowing the field. Start resolves through Project, and the HasInstance check goes away. The lazy path relies on Boot's own field rather than HasInstance. If a project context were ever created some other way, Boot would still build its own, which probably needs a look. The tests switch to Host.Boot.Project and drop the Zenject using. They should pin down that ExerciseTimeManager and IContextService resolve from Boot.Project and return the same services the running exercise uses.